The scramble-and-save handler in this form is hard to read. The array of destination folders is called strArray, which says nothing about what it holds, even though the doc comment asks the reader to keep it paired by index with gameSpecArray. The five pointer readouts also go through throwaway locals num1 to num5 before landing in tb1 to tb5. I want the handler tidied so a reader can see at a glance what each piece is for. It must still save to the same folders, read the same pointer-table entries after the save, and show them in the same eight-digit hex form.

btnScrambleSave_Click walks gameSpecArray, which today holds only Globals.GameSpec3S. For each game it calls RecordSpaceGroup.OperationComplete and then saves the combined image with SaveRomData, passing the folder at the same index from strArray. After the save it reads the first entry of five ParamStageSprite pointer tables with Data.Get32. Each value goes into a local from num1 to num5, and only after that into tb1 to tb5 via ToString("X8"). Nothing is broken. The trouble is that strArray is a meaningless name for the one thing the doc comment singles out as needing to stay paired by index.

I'll rename strArray to saveFolders in both the declaration and the SaveRomData call, and change the doc comment to use the new name. The five locals are each used once and carry only generic numbered names, so I'll fold each read straight into the text-box assignment. I could instead give the locals descriptive names, but that adds five lines that repeat what the property names already say. Inlining keeps each box next to the table it shows.

Order is the one thing that needs care. The comments say the reads must follow the save so the boxes show the data as saved. After inlining, every Get32 still runs after SaveRomData and still in the same tb1 to tb5 sequence. Each read finishes before its box is assigned, just as before, so no box changes behaviour. StageTileDetailPoniters has an unclear spelling, but it is a member name used elsewhere, so I'll leave it alone. Both arrays keep length one, so the index pairing is unchanged. The rename is local to this method, so nothing else should need to change. Still, I'll search the file for any other use of strArray in case a later part of the handler refers to it.

For a test, the useful check is that behaviour holds. The combined image should land in the same folder, and tb1 to tb5 should show the same eight-digit uppercase hex values as before, read from the saved data. A quick manual run against the sfiii3 folder, comparing the five boxes and the output file before and after the tidy-up, would cover it.